In bar-colouring modes 3 and 4 (DALDARA), a bar whose close lands exactly on the lower line is left unpainted. The lower line is PLMNN in mode 3 and MNTK in mode 4, and this happens whenever that line sits below the upper one (PLMXN or MXTK). Every other close gets red, blue or gold. The chart therefore shows an odd plain bar whenever price closes right on the lower level. Such a close should be painted gold, like the rest of the middle band. The same gap exists in several sibling indicators, and they should all agree.

Right now modes 3 and 4 split the close three ways. In mode 3, AA17 and its partner catch CLOSE < PLMNN, AA19/AA20 catch CLOSE >= PLMXN, and AA21/AA22 catch the middle with CLOSE > PLMNN and CLOSE < PLMXN. Mode 4 uses the same structure against MNTK and MXTK in AA23 through AA28. Each band has an up variant and a down variant, chosen by CLOSEUP or CLOSEDN. The middle band is strict on its lower side, and the lower band is also strict. A close exactly equal to PLMNN, with PLMNN below PLMXN, therefore matches no condition. Every IF returns NaN, and the bar gets no colour. The comment above AA17 even documents this gap as if it were intended.

The cause is one comparison. The lower band excludes the boundary, so the middle band has to include it. One option is to make the lower band inclusive (CLOSE <= PLMNN) and paint the boundary red. The wanted outcome is gold, though, and the upper boundary already works the other way: a close on PLMXN goes to the upper band through >=. Turning the middle test into CLOSE >= PLMNN makes each band half-open, closed below and open above. The three bands then tile the line with no gaps and no overlaps. I change the > to >= in AA21, AA22, AA27 and AA28 and leave AA17–AA20 and AA23–AA26 alone.

I also need to check the degenerate case where PLMNN equals PLMXN. The middle test needs CLOSE >= PLMNN and CLOSE < PLMXN, which cannot both hold when the two are equal. A close at that level still falls only into the >= PLMXN band, which is blue, so nothing double-paints. If PLMNN were ever above PLMXN the middle band would be empty as before, but the names suggest a min/max pair, so probably that cannot happen. NaN inputs at the start of the series make every comparison false, which is unchanged.

Both comments need updating. The one before AA17 and the mode 4 note before AA23 currently say the boundary close is not painted. After this change they should say that a close exactly on the lower line, below the upper, is gold. The sibling indicator files carry the same AA21/AA22/AA27/AA28 logic under other names: PLmn/PLmx and MnTK/MxTK, and in one the Mn1/Mx1 and Mn2/Mx2 envelope. Those get the same >= fix and comment rewording so the family stays consistent. I'll grep for the remaining "CLOSE > PLmn"-style patterns to make sure none is missed.

The colours, widths and attribute strings stay exactly as they are. Only the condition changes, so a close on the boundary picks up whichever gold variant its CLOSEUP or CLOSEDN flag selects, and nothing new appears in the legend.

A test should feed a bar whose close equals PLMNN with PLMNN < PLMXN, once with CLOSEUP and once with CLOSEDN, and in each case assert that exactly one of AA17–AA22 is non-NaN and that it is the gold one. It should do the same for mode 4 with MNTK/MXTK. It should also pin the cases just above and just below PLMNN, a close equal to PLMXN (still blue), and the equal-lines case, where the close should be blue only. For the whole scheme, it should check that exactly one series per up/down flag is painted for any finite close.